The status monitor tests carry their own private helpers for per-test state folders, reading the printer state file, reading private form fields, pumping the message loop, and closing the next dialog. Tests for the Maintenance Utility now need the same helpers, so they should be shared rather than copied. Those tests also need more from the dialog helper. It must be able to answer a dialog with a chosen result, not only dismiss it. It must reliably pick out the real dialog when a progress window is also open.

Right now the StatusMonitorTests constructor builds a fresh temp folder named "fenmeno-tests-" plus a GUID. It creates qcw and win32 subfolders, points QCW_STATE_DIR and WIN32_STATE_DIR at them, and keeps the QL-111 path as sPrinterFile. The class also defines Get<T> (reflection on a non-public instance field), PumpUntil (DoEvents and a 20 ms sleep until a condition holds or 15000 ms pass), PrinterState, and CloseNextDialog with its AllTexts recursion. All of these are private to this one class.

I am adding Maintenance Utility tests that drive PortSelect and Mainform in the same way. They need the same environment setup, field access, pumping and dialog handling. Copying the helpers would leave two versions that drift apart. So I am moving them into one static helper class and pulling it in with a using static directive. Call sites like Get<ListView>(form, ...) and PumpUntil then read the same in both test classes. The constructor shrinks to sPrinterFile = NewStateFolders(). PrinterState stays as a one-line instance wrapper that passes sPrinterFile along, so its existing callers do not change. Rows and Open remain here because they are specific to StatusMonitorForm.

CloseNextDialog has two weaknesses that matter more in the maintenance tests. First, it notes Application.OpenForms.Count and, once the count grows, takes the last form in the collection. If the utility shows a progress window (a type named OperationInProgress, probably) alongside the real dialog, the last form may be the wrong one. Comparing counts is also fragile when forms close at the same time. The shared version snapshots the existing forms instead. It picks the first one that is new, visible and not of type OperationInProgress. Second, the old helper only closes the dialog, so the caller always sees the default outcome. Some utility flows ask for confirmation, so the shared helper takes a DialogResult, with Cancel as the default. It sets that on the dialog before closing it, which lets a test answer OK or Yes. Because the meaning changes from "close" to "answer", I am renaming it to AnswerNextDialog. I will update the two call sites here, the light menu item test and the About test. Both rely on the default answer, which should behave like the plain close they get now.

A few smaller points. The timer now stops itself as soon as it finds the dialog, before it reads the texts. It is stopped again after PumpUntil returns, so a timer never keeps ticking into the next test when no dialog appears. I still read the dialog's non-public string fields, since a message box draws its own text. PrinterState now splits each line on the first '=' only. A value that itself holds '=' then stays whole instead of being cut short, and the status monitor's keys read the same as before.

Some using directives in this file, such as System.Diagnostics and System.Threading, may no longer be needed once the helpers leave. I will check that before trimming them. The SessionType reflection and the assembly-level setting that turns off test parallelization stay put. The new helpers change process-wide environment variables and Application.OpenForms, so serial execution is still required.

For tests, the existing status monitor tests should keep passing unchanged. That covers the "printer is in use" message and the About title starting with "QL-111 Status Monitor" followed by the version. The new maintenance tests should show that a dialog opened over a progress window is the one that gets recorded and answered, and that the answer given reaches the code that opened the dialog.